Some on-screen keyboard keys do nothing when pressed. Keys in the symbol (Fu) layout, and apparently the lowercase layout, stay unresponsive if their layout was hidden when the keyboard set up its listeners. Every key should work whichever layout was visible at startup.

In TotalKeyBoard the start-up code collects the buttons of each layout, FukeyBoard, CenterKeyUpperBoard, CenterKeyTowwerBoard and NumberKeyBoard, by calling GetComponentsInChildren<Button>() with no argument. That overload skips inactive children. Any layout GameObject that is switched off at that moment therefore returns few or no buttons, and those keys never get a listener. The symbol board is probably hidden at start, and probably the lowercase board too, so their keys stay dead after being shown.

The fix is to pass true to GetComponentsInChildren for FukeyBoard and CenterKeyTowwerBoard so inactive buttons are included. I'd rather do that than activate the panels briefly during setup, because it keeps the visible state alone. The NumberKeyBoard script has the same FukeyBoard call and needs the same change. Its comment already says inactive children are included. A test should start with each board hidden, show it, and confirm its keys fire.